Two prompt routines in the connector code have misleading local names. In the material prompt and in the yes/no prompt helper, the prompt options object is called `stop`, which says nothing about what it holds. The yes/no helper also calls its result `material`, even though it reads a Y/N answer and not a material. Please rename these locals so they describe what they actually hold. The goal is easier reading and maintenance. Prompt text, accepted inputs and return values must not change.

Both routines build an AutoCAD PromptStringOptions with an empty string, then set Message and AllowSpaces = false and call doc.Editor.GetString. The options object is named `stop` in both. That name is unclear and probably misleads a reader into thinking it controls loop exit. In the second routine, which prompts with a caller-supplied `prompt` and returns true for "Y"/"y" and false for "N"/"n", the PromptResult is named `material`. That name was likely copied from the first routine, where it does hold a material choice ("F"/"f" for fabric), but in the yes/no helper it is simply wrong.

I'll rename `stop` to `options` in both places. I'll rename `material` to `answer` only in the yes/no helper. In the material routine the name `material` is accurate, so it stays. This is a pure local rename. No behaviour changes: the Message strings, the AllowSpaces setting, the case comparisons and the returns all stay as they are. I'm choosing not to pull the duplicated prompt setup into a shared helper. That would be a reasonable follow-up, but it widens the change beyond naming.

These are locals, so no callers or other files are affected. I only need to make sure every use within each method is updated, including the StringResult comparisons, and that nothing else in those scopes shadows the new names. No new test is needed. The existing behaviour of both prompts should stay exactly the same, and a build confirms the rename is complete.